Section contours come out wrong or incomplete in several cases. Arcs converted to geometric arcs can end up rotated away from where they sit in the drawing. Edges that are ellipses, splines or other unusual curves give no points, which leaves gaps in the contour. Reading a hatch boundary fails because the temporary polyline cannot be added to a block that is only open for reading. The brep and the objects produced by exploding a region are never disposed. Contours should match the drawing for every edge type and release what they create.

Start with `ToArc3d`. It builds the `CircularArc3d` with `arc.Normal.GetPerpendicularVector()` as the reference direction, but passes `arc.StartAngle` and `arc.EndAngle`. Those angles are measured from the arc plane's own X axis, while the perpendicular vector is just some direction that happens to be normal to the plane. When the two differ, the geometric arc is rotated about its centre, and its start and end points no longer meet the neighbouring edges. I want a reference that needs no knowledge of the plane's axes. The vector from `arc.Center` to `arc.StartPoint` works, with the sweep running from 0 to `arc.TotalAngle`. Both the Arc and the CircularArc3d sweep the same way around the same normal, so this should reproduce the arc exactly. I could try to rebuild the plane's X axis instead, but that is more fragile.

`GetPoints(this Curve3d)` handles lines, segments, circular arcs and external curves, and returns an empty list for everything else. A region bounded by an ellipse or a spline therefore gets nothing for that edge. Because the contour builder drops index 0 of each edge and joins the rest, one empty edge breaks the whole loop. The existing Curve-based `GetPoints` probably already samples ellipses and splines properly. So the simplest fallback turns the Curve3d into a database-resident-free entity with `Curve.CreateFromGeCurve` and reuses that method. I keep the fallback behind a null check and wrap the temporary entity in a `using`. Whether `CreateFromGeCurve` copes with every Ge type still needs a look; it may throw for some.

For hatches, the temporary polyline is appended to the hatch's owner, yet the owner is opened `ForRead`. Appending to a BlockTableRecord requires write access, so the path fails before any loop is read. Opening the owner `ForWrite` fixes it, and the comment should say that this is the reason.

Disposal is next. The brep created while walking a region's faces is never disposed. In the explode-based path, nested regions are disposed inside a `using`, but the other exploded entities are left alone. Both the brep and the exploded objects are non-database-resident objects that hold unmanaged memory, so I dispose the brep once the loops are collected and every exploded object after the chains are built. Disposing a region that was already disposed in the `using` should be harmless, but that is worth confirming. The caller that scales a region now also disposes its scaled copy, which fits with this.

Tests should check several things. After `ToArc3d`, the arc's start and end points should equal the Arc's own points for an arc whose start angle is not zero. `GetPoints` on an elliptical arc and on a spline should return a non-empty list whose end points lie on the curve. A region with an elliptical edge should produce a closed contour. Reading a hatch contour should no longer fail on the open mode.